The general ledger save routines still build their stored procedure command text by calling ToString on the SuGb.SU.Procedures members at runtime. The other data-access classes are being moved to names fixed at compile time, and this file should match. The routines also build their starting result from SuGb.Errors.None, but the Errors enum should be reached through SuGb.SU, where Fields and Procedures are reached. The insert, update and delete commands must call exactly the same procedures as today, and a save with no exception must still report no error.

This file has two save routines in the GeneralLedger partial class. One uses an explicit SqlTransaction. The other sets up the commands without one. Both create an insert, an update and a delete SqlCommand with CommandType.StoredProcedure, and each CommandText comes from SuGb.SU.Procedures.Insert.ToString, .Update.ToString or .Delete.ToString. Both routines also start myReturn as a new SuGb.UpdateResults built from SuGb.Errors.None and an empty message. The comments say that value changes only when an exception is caught, so a caller reads an unchanged result as success.

The procedure names have nothing dynamic about them. They are always the names of the enum members. Enum.ToString still works them out at runtime through reflection, and a tool cannot see the string as a constant. NameOf(SuGb.SU.Procedures.Insert) gives the last identifier, "Insert", as a compile-time constant. Procedures is probably an enum. If so, the text sent to SQL Server is the same as now, and the name is still checked by the compiler, so renaming a member cannot quietly leave a stale string behind. The sibling data-access classes (HumanResources, SasBusiness and the other GeneralLedger partials) are moving their Procedures lookups to NameOf in the same way, and this file should match them.

I am choosing NameOf over a plain string literal such as "Insert". A literal gives the same constant but drops the link to the Procedures enum, and that link is why the enum exists. I am leaving the SuGb.SU.Fields.X.ToString calls that build parameter names and source columns as they are. They could get the same treatment, but this change covers only the command text, and there are many of those calls. Touching them here would bury the real change in noise.

The Errors reference is the second fix. Every other enum lookup in this file goes through SuGb.SU: Fields, Procedures, and GlTransactionKey for DataClearNulls. The starting result, though, names SuGb.Errors.None. I am moving it to SuGb.SU.Errors.None, probably where the enum is actually declared. I still need to check that SuGb.UpdateResults accepts that type in its constructor. The value stays None with an empty message, so the "unchanged means success" rule in the comments still holds. Both routines need this edit, not just the one with the transaction.

NameOf behaves differently from ToString in two cases. The first is when Procedures is not an enum but a class of string constants. Then ToString returns the constant's value and NameOf returns the member's name, and these could differ. I have to confirm Procedures is an enum before trusting that the text is unchanged. The second is when two enum members share a value. Then ToString can return whichever alias the runtime picks, while NameOf always returns the name written in the code. For Insert, Update and Delete, that should only make the result more predictable.

A test should check that the insert, update and delete commands in both routines have CommandText "Insert", "Update" and "Delete", the same strings the old ToString calls produced. It should also check that a save with no exception returns an UpdateResults whose error is SuGb.SU.Errors.None and whose message is empty. A full build is the other check: if SuGb.SU.Errors does not resolve, the compiler will stop on it.